Placing corner braces (火打) only works for one orientation. Whatever corner the user picks, the brace is drawn toward +X and +Y, so braces for the upper-left, lower-left and lower-right corners point the wrong way. Placement is also tedious: after every brace or damper fitting, the selection dialog pops up again, even when the user wants to place the same part at several corners. Braces should follow the chosen corner. The same part should stay active for repeated clicks until the user closes the selection board. Undo should be available right after each placement.

Right now, in the WorkStyle 32 branch, the line (type 12, column 7 = 25) always runs from WX + OsetHiuti(0) to WY + OsetHiuti(1). HiutiNO is ignored, so only the upper-right case is right. I'll derive signed offsets d and t from OsetHiuti. HiutiNO 2 and 3 (left) negate the X length. HiutiNO 3 and 4 (lower) negate the Y length. I'll keep the existing rounding with Int(...*10+0.1)/10. Any HiutiNO other than 2, 3 or 4 falls through to both positive, the same as corner 1. I also stop writing HiutiSyurui into column 9 for these lines. Anything that reads column 9 for type-12 lines still needs a look.

The second problem is the flow after a click. Today the code sets drawFlag = False and immediately calls OffSetBordHyoji or SeisinKanamonoInput, which forces a fresh choice every time. I'll leave drawFlag alone and drop those calls, so the chosen brace or fitting (WorkStyle 36 too) keeps placing on each click. Because the drawing changes, I'll enable ToolStrip戻る and 戻るToolStripMenuItem here as well, so undo works at once. Ending the mode stays in the cancel branch. It still clears drawFlag and calls SeisinKanamonoInput or OffSetBordHyoji. I'm removing the HeikoHukusyaChk = True there. The board-toggling code resets HeikoHukusyaChk to False so the next call takes the opening branch, and setting it True just before the call probably sends it down the wrong path. I need to confirm how that flag is read for 32 and 36 together with the companion edit to the board code.

A test should place a brace at each of the four corners and check the sign of both endpoints. It should also place several braces in a row without the dialog reappearing, confirm that undo is enabled after the first one, and confirm that cancelling returns the user to the selection board.